The picture button behaves oddly around presses. Subscribers to the control's mouse events get coordinates relative to the inner picture, not to the control, so positions are off whenever the picture isn't at the control's origin. After a release, the saved image also lingers, and a later mouse-up can put an old image back. Presses should report correct positions and restore the normal image only once.

Today pictureBox1_MouseDown and pictureBox1_MouseUp hand the picture box's MouseEventArgs straight to OnMouseDown and OnMouseUp. Those X and Y values are in the picture box's own coordinates, so the control's image-swap handlers and outside subscribers see a point that is off by pictureBox1.Left and pictureBox1.Top. The fix is to build a new MouseEventArgs with the same button, clicks and delta, and with the offsets added. The other option, moving the picture box to zero, would only hide the problem and would break if the layout changes.

PictureButtonControl_MouseUp restores _ButtonImage whenever it is non-null, but it never clears it. So any later mouse-up, even one with no press image shown first, puts that stale image back. Clearing the field after the restore makes the restore happen only once, which matches the doc comment. A test should check that a press on an offset picture reports control coordinates, and that a second mouse-up leaves the image alone.